Clicking Add on the claim type setup form does not put a new claim type into the grid as it should. Clicking Add should append a row named "New Claim Type" at the bottom of the grid, with no message boxes appearing, so an admin can start editing it right away.

Today the setup test signs in as admin, opens ClaimTypeSetupFrm and checks only that the grid loads the state agency's claim types, with ELC and HF in the CodeName column and no message box shown. Nothing covers cmdAdd. The comment I intend to write says what Add should do: move the form's manager of the claim types to a new record, then rebind the grid. My guess is that the form currently adds the record without moving to it, or never rebinds. Either way the grid would not show the new row. The exact cause in the form still needs a look.

I'll extend the existing test instead of writing a new one, since it already has the sign-in, the form and the message-box guard set up. I rename it to say it also adds one. After the load checks, the test finds cmdAdd with Controls.Find and calls PerformClick. It then asserts that the last grid row's CodeName text is "New Claim Type". The existing Assert.Empty(oShown) stays last, so it also catches any message box that Add itself raises.